When a requested software version uses a wildcard such as "14.3.x", the package lookup also matches unrelated versions like "14.30.1". That can lead to the wrong package being picked. Wildcard requests should match only versions whose leading components equal the given ones.

The filter over availableTargetSoftwaresResp.Data.Packages keeps a package when its name matches case-insensitively and its repository matches. It also needs the version string to either equal input.Version exactly or, for requests containing ".x", to start with the request with ".x" removed. That is a plain string prefix test, so "14.3" is a prefix of "14.30.1" as well as of "14.3.1". Packages from another minor line slip in. The cause is that nothing forces the prefix to end on a component boundary.

The least invasive fix is to append a dot to both sides before the StartsWith check. That way "14.3." matches "14.3.1." but not "14.30.1.". Adding the dot to the package side too means a package whose version is exactly "14.3" still matches, so no extra equality branch is needed. I prefer this over parsing versions into components because the rest of the comparison already works on strings. I'll update the comment above the filter to describe the dot and the non-matching example.

Tests should show that "14.3.x" matches "14.3.1" and "14.3.4" but not "14.30.1". They should also cover how a bare "14.3" package behaves against "14.3.x".